While the background queue sits idle, EndProgress keeps firing about once a millisecond even though no batch has finished, so anything listening keeps acting as if work just completed. Progress counts for a new batch also start from leftover finished entries instead of zero. EndProgress should fire exactly once when a real batch ends. Label and cancel-button queries should not fail when the current item changes mid-call.

Right now the worker loop, under lock(list), checks IsRunning(). When nothing is in Wait state it clears the list, resets listIndex, startTicks and waitEvent, and raises EndProgress unconditionally. Since the loop keeps coming back about every 1 ms while idle, EndProgress is raised over and over on an empty list. I'll record whether the list held anything before clearing it, and raise EndProgress only in that case, so the first idle pass after a batch raises it once and later passes do not. I prefer this to adding a separate "ended" flag because the list's own contents already say whether there was a batch. Separately, the enqueue path sets count to list.Count. Finished items may still be in the list if the worker hasn't cleared them yet, so a fresh batch would report an inflated starting position. I'll count only when something is still waiting, and otherwise treat it as a new batch starting at zero.

GetLabel and GetCancelVisible read currentQueue twice: once for the null check and once to use it. If the worker sets it to null between the two reads, the second read throws. Copying the field into a local once fixes that without taking a lock. Tests should check that an idle queue raises EndProgress exactly once per batch, and that enqueueing right after a batch finishes reports a count of zero.